The notes page in the web client calls `SOA.CreateLockRequest` and `SOA.ParseLockResponse` by the bare name `SOA`. That name is probably ambiguous or no longer resolves inside `Meldanix.Applications.Web.Client`, so the page probably fails to build. Both calls should clearly reach the locking helpers, so the page still gets document locks and its read-only messages.

The page builds one request list holding a file-type request and a lock request, and runs it through `Soa.ExecuteRequestList`. It then hands the lock response to `SOA.ParseLockResponse` and uses the result to set `_userHasLock`, `IsLockedByDocLock` and `_lockMessage`. Both lock calls use the short name `SOA`, right beside the instance `Soa`. The compiler probably resolves `SOA` to the wrong type, or to nothing at all, once another `SOA` symbol is in scope or the locking helper is no longer reached through a using directive. I am inferring that, and I still need to check where `CreateLockRequest` and `ParseLockResponse` are declared.

The smallest fix is to qualify both calls as `Locking.SOA`, so the name can't be ambiguous. I prefer that to adding a using alias at the top of the file, which could clash with whatever else already uses `SOA`. Nothing else on this path changes: the file-type request, `setRefreshBool`, and the resource string keys passed to `ConstructLockMessage` stay as they are. A test should confirm that the page compiles and that a locked document still shows the read-only notes message.